Several test classes each carry their own private copy of a small helper that runs "show PATH" on the host app and returns what it printed. The copies have drifted. The game-main tests remove the printed lines from the app's output afterwards, while the payment and map tests leave them in. The menu tests even use a different name. This means show output can leak into later output checks in some suites but not in others. I want one shared way, on the host app itself, to get what show prints for a path, used the same way by every suite.

Each suite builds the same helper on its own. It notes the current length of app.Output, runs "show " plus the path, and joins everything after that point with newlines. The game-main copy then calls RemoveRange to drop those lines and has a default empty path. The payment and menu copies use Skip, and the map copy uses GetRange. None of those three remove anything. So one suite cleans up after itself and three do not.

The cleanup matters because other checks read the same output list. The game-main tests call app.Saw("[Exception]") at the end of nearly every test. Fight is also given a done callback of app.Saw("UnlockChecker") and calls the show helper on every loop step. If show leaves object names in Output, a Saw that searches Output could match a name that show printed rather than a real log line. That is probably why the game-main copy strips its lines. The other suites get away without stripping only as long as none of their Saw checks happens to match something show prints. That is luck, not design.

I'll put the capture on HostApp itself as a Shown(path) method next to Run and Saw. Every test then writes app.Shown("X"), and there is one place that decides how show output is captured and cleaned up. I considered a shared static in a test utility class like TestGame. A method on the app reads better at call sites that already say app.Run and app.Saw, and it keeps knowledge of Output's layout inside the type that owns it. The shared version should keep the game-main behaviour of removing what it printed. Saw then only ever reflects what the game logged, and the suites that never stripped lose nothing, because none of them reads show output back through Output.

Edge cases follow from that choice. The game-main copy let the path default to empty, which means showing from the root. I need to check whether any caller relied on that default. The Spot, Label and Fight call sites all pass a path explicitly, so dropping the default there is fine. A path that matches nothing should still return an empty or near-empty string rather than throw, so that DoesNotContain assertions keep working. Callers such as the Game_ProcessBar check append "\n" themselves to match "bar=0\n", so the joined result must keep the same newline-joined shape without a trailing newline.

Beyond the new method on HostApp, every caller across the game-main, payment, map and menu suites moves to it, and the four private helpers go away. Other suites may have copies too, and I should search for any remaining "show " helpers. While converting the menu suite I also need to look at its gold-amount path, "Wealth/Gold/amount". It probably should name the Wealth_Bar object the map tests use. I'll correct it to "Wealth_Bar/Gold/amount" and confirm it still shows the 700 label.

The existing assertions cover most of the behaviour once they all run through one method. Beyond that, a focused test should pin down two things. First, calling Shown returns the lines show printed for the path. Second, afterwards app.Output has the same count as before, so a Saw for a name that only show printed stays false. It is also worth checking that Saw("[Exception]") is unaffected by repeated Shown calls inside a long Fight loop.